The Bluetooth OBEX receiver node can take down the host. Disposing a receiver that never started listening fails, because there is no listener to close. Setting Do Listen to 0 while the background thread waits for a push throws on that thread. Both cases should simply leave the node sleeping or deleted.

Today `Dispose` and the "Do Listen" off branch both call `listener.Close()` without checking it. If the node was never switched on, `listener` is probably still null, so deleting a fresh node throws a null reference. When it was listening, the `listen` loop sits blocked in `listener.GetContext()`. Closing the listener from the evaluate thread likely makes that call throw on the worker thread, and there it becomes an unhandled exception that can bring the host down. I can't count on the `thread.Abort()` that follows, or on the `running` flag, to win that race.

I'll guard both `Close` calls with a null check. I'll also wrap `GetContext` in a try and return from `listen` when it throws, since a closed listener means the thread should end. Tests should cover three things. Disposing a never-listening node still reports "sleeping". Switching off after a receive raises no unhandled exception and sets the status to "sleeping". A later push fails.